Clicking Connect with a baud rate that is not a number crashes the loader, because the error is raised before the connection code's error handling. An empty port selection is also not caught. Separately, uploading sends a byte count taken from the file-size box, which can drift from the loaded image. Connect should fail gracefully, and uploads should send exactly the loaded image.

In ConnectBTN_Click the baud text from BaudCB is converted with Convert.ToInt32 before the try block. A non-numeric or empty entry throws outside the catch, so the user gets an unhandled exception instead of the handled error path. The port check compares PortCB.Text to null. A combo box's Text is probably never null, so an empty selection slips through to port.PortName. I am moving the conversion inside the try, into the branch that actually opens the port, and switching the check to string.IsNullOrEmpty so that an empty name shows the existing message. A test should enter letters as the baud rate and confirm there is no crash, and leave the port blank and confirm the message appears.

In the upload loop, the byte count comes from FsizeCB.Text. If that box was changed after the file was opened, the loop either overruns DataBuf with an index exception or stops early, and a non-numeric value throws. DataBuf.Length is the real size of the image, so I am bounding the loop by it. Whether FsizeCB still matters anywhere else in the project still needs a look.